In AutoFieldsControl, three private fields have names that say nothing: gn, gq and gt. gn is the flat list of every built entry across all groups. gq maps field names to their definition attributes. gt is the set of names that acts as a whitelist. Every BuildField overload, the refresh path and Init/Reset use these, so anyone reading the filtering logic or the doc comments has to work out what each letter means. They should carry descriptive names, and the comments that mention them should be updated to match. Behaviour must not change at all.

AutoFieldsControl keeps three pieces of state under opaque names. gn is a List of ProjectQueue. The constructor hands it to ClientAttribute.InsertCommand. Each BuildField overload appends the finished entry to it, and the generic build step compares gn.Count before and after a build to copy the new range into tab.entries. RefreshFields walks it through an enumerator. gq is the Dictionary of DataDefinitionAttribute, filled from args.vFields in both Init and Reset. The builders use it two ways: to require that a name exists when an instance is bound, and to replace the passed attribute with a registered one. gt is the HashSet filled from args.vAccept. When it is non-empty it acts as a whitelist of names.

Nothing is broken here. The problem is readability. The neighbouring fields already have meaningful names: rejectNames, acceptClasses, classDefinitions, unitFactors, tabsByName. The doc comments end up saying things like "the gt name list" and "the gq lookup", which forces the reader to look up each declaration. I'll use names that follow the existing pattern. gt becomes acceptNames, which mirrors rejectNames and the vAccept/vReject pair in OnInitArgs. gq becomes fieldDefinitions, taken from vFields and the DataDefinitionAttribute value type. gn becomes entries, matching the group-level entries list it is kept in step with.

I considered matching the args names exactly, such as vFields. I'm not doing that because no other field in the class uses the v prefix. I also considered wrapping these fields in properties, but that would add indirection in hot build loops for no gain. A plain rename of the private fields keeps the change mechanical.

One edge case is naming: gn becoming entries puts it next to tab.entries and group.entries. Access through this.entries and through a tab or group variable stays unambiguous, because one is a field of this class and the others are members of different objects. I need to make sure no local variable called entries inside a BuildField method would shadow the field, since some overloads reference it without this. That needs a look in each overload. The same applies to locals named acceptNames or fieldDefinitions.

Beyond the declarations, every use needs updating. That covers the constructor call, Init, Reset, RefreshFields, and the tab bookkeeping in the shared build method. It also covers every BuildField overload for check, label, string, number and the other definition types, which live in other files of the partial class. The comments that name gt, gq or gn need rewording too. The Russian inline comments stay as they are. Because the fields are private, no callers outside the class should be affected. I'll still search for any reflection or string-based access by field name before concluding that.

This is a pure rename, so there is no new behaviour to test. What a test should pin down is that nothing moved. With a non-empty accept set, only listed names build. With an empty one, everything passes. rejectNames still wins over acceptNames. With an instance bound, names missing from fieldDefinitions are skipped, and a registered definition still replaces the declared one. After building, each tab's entries still equal the new slice of the flat list, and RefreshFields still visits every entry. A clean compile across all partial files is the main check that no reference was missed.